The canteen menu build page has several faults. When deleting a menu fails, the error is only logged, so the user gets no feedback. Two dish exports made within the same second get the same Excel file name and can collide. The week selector for a month can start the first week after the 1st of the month, leaving those opening days out of every week. The week count also ignores where the first week actually starts. Every day of the month should belong to a listed week, and each export should get its own file.

Start with `GetWeeks`. It computes `gap = ((int)startOfWeek - (int)month.DayOfWeek) % 7`. Because C# `%` keeps the sign of the left operand, `gap` can be anywhere from -6 to 6. A positive gap moves `tmpDate` past the 1st. With a Monday start and the 1st on a Sunday, the first week begins on the 2nd, so the 1st belongs to no week. Subtracting 7 before taking the modulo gives a range of -13 to -1, and the result then falls in -6 to 0. The first week therefore always starts on or before the 1st, which is the intended behaviour. I prefer this to adding a branch for positive values.

The week count comes from `GetNrWeeksInMonth(year, month)`, which works from the 1st and ignores `tmpDate`. Once the first week can start up to six days early, the count has to cover the span from `tmpDate` through the last day of the month. I compute it as the ceiling of that day span divided by 7: `((firstOfMonth.AddMonths(1) - tmpDate).Days + 6) / 7`. A 31-day month that starts six days into a week then needs six weeks. I still need to check whether `GetNrWeeksInMonth` is used anywhere else before deciding whether it stays.

Six weeks breaks the dropdown loop. The loop builds `new DateTime(year, month, i * 7 + 1)`, and its comment assumes the highest `i` is 4. At `i = 5` the day would be 36, which throws. I cap the day at `DateTime.DaysInMonth(year, month)` and keep the `GetWeekOfYear` lookup with the FirstDay rule and a Monday start. One edge case needs a look: the capped last day and day 29 can land in the same week of the year, which would give two entries the same id. I should check how the stored id is used.

The other two fixes are small. In the export, the file name is stamped only to the second. Appending a `Guid` in "N" format keeps the readable date prefix and makes the name unique. A counter would need shared state, which the Guid avoids. In the delete catch, I keep the existing log call and add `ShowAlertBox("Erro ao eliminar menu!", "Error", "")` so the user sees that the deletion failed. The log text still says "cost center", which is unclear, but I leave it unchanged.

Tests should cover these points:
- `GetWeeks` with a Monday start for a month whose 1st is a Sunday: the first week must start six days before the 1st.
- A month whose 1st is a Monday: `gap` must be 0.
- A 31-day month that needs six weeks: the count must be 6.
- February cases: the number of weeks must match the actual day span.
- The dropdown builder must not throw for a six-week month.
- Two back-to-back exports must produce different paths.